When firmware is written as a mother image followed by a daughter image, the final short chunk of each image is programmed at the wrong address. That chunk lands inside data that was already written instead of directly after the previous chunk, so the flashed image is corrupted. Every chunk should go to the address immediately after the bytes sent before it, whatever its length.

In both the mother and daughter loops, the code reads a chunk and then, unless this is the first read (checked by `fileRemaining != fileLength`), adds the current chunk's `readCount` to `lowerAddress` or `upperAddress` before building the `ProgramFirmwareUpdateBlock`. So each block's address is moved on by its own length, not by the length of the block before it. With equal-sized chunks this gives the right result. The last chunk is usually shorter, though, and then it is placed only its own length past the previous block's start. That overlaps the previous block and leaves a gap at the end of the image.

The fix is to move the address forward after a block has been sent, by the number of bytes just sent, next to the `fileRemaining -= readCount` bookkeeping. This also removes the first-block special case. An early return on a failed block is unaffected, because the address is not used afterwards. Another reader probably needs a matching change: it seems never to advance `blockBaseAddress` at all. Tests should check that each block's `BlockBaseAddress` equals the start address plus the total bytes sent so far, using an image whose length leaves a short final chunk, and that each block's data matches that slice of the file.